In the record-printing screen (病历打印, EMREPrintBingLi), reading the card of a patient who has visits and then reading the card of a patient with no visit in the selected dates (for example 林芳, patient 10004, not registered) leaves the first patient's visits in the tree. A user could then print records for the wrong patient. After the second card is read, the current patient should be the new one and the visit tree should be empty.

The screen's btnReadCard_Click reads the card, sets SystemUtil.patient and fills treeViewGH with that patient's visits. When the newly read patient has no visit in the date range, the tree probably keeps the previous patient's nodes. The likely cause is that the tree is cleared only when new visits are found, or that the method returns early on an empty result. The fix should clear the tree whenever a card is read, before any lookup, so that an empty result shows as an empty tree. It should not depend on an empty-result branch remembering to clear it. The screen's other reload paths, such as a date change, may have the same gap and still need a look. The fix must not show a warning dialog, since the test helper collects message texts and the test expects none.

The test hosts the screen in a Form under a loaded user context and reads treeViewGH and btnReadCard_Click by reflection. It reads card IC10001 first and expects some nodes. It then points that card at BRID00 10004 and restores 10001 in a finally block so the shared data stays intact. After the second read it checks that no message texts appeared, that SystemUtil.patient.Brxm00 is 林芳, and that the tree has zero nodes. That confirms the patient switched and none of the previous visits remain.